Several scripts qualify types with their own namespace or with full System paths when nothing needs it, and some import the namespace they already live in. This clutter makes the code noisier to read. The fields and coroutine signatures should read cleanly, with behaviour and Inspector serialization unchanged.

NightStartOnAwake is declared inside namespace FNAFModeScripts, yet its nightClock, aiScriptsToEnable and aiScriptsToDisable fields spell out FNAFModeScripts.FNAFNightClock and FNAFModeScripts.FNAFAnimatronicAI. Inside that namespace the short names FNAFNightClock and FNAFAnimatronicAI resolve to the same types, so the prefix only adds noise. The same clutter shows up elsewhere: a file importing FNAFModeScripts while inside it, another importing quataVex while inside quataVex, and a method returning System.Collections.IEnumerator. That last one can use the short name only because its file probably already imports System.Collections; I still need to check that before shortening it.

I'm dropping the prefixes rather than adding a using, since a using would be redundant too. A name clash is no risk: even if a class called FNAFNightClock or FNAFAnimatronicAI exists in another imported namespace, the type declared in FNAFModeScripts takes precedence, so the short name is not ambiguous. The project should compile without errors. Unity matches serialized fields by field name, not by how the type is written, so existing scene references and Inspector assignments should stay intact.